When saving to a slot fails partway, for example with a null reference while the save data is being gathered, the slot file correctly keeps the previous save. The slot's label still gets the new location and play time, though, so the save menu describes a save that was never written. The label should change only when the save actually succeeds.

At present the save method builds the slot label before the switch and the data gathering. The label is the "Location" pref plus play time as hours, minutes and seconds. The method writes it to PlayerPrefs under Pointname, and only after that does it run the switch and fill dataClass. File.Create runs last, so if anything in between throws, the file keeps the old save while the label already holds the new time. That mismatch is the bug. I could wrap everything in a try/catch and roll the pref back. It is simpler to move the label write below the file write and close. Then an exception anywhere earlier, including in File.Create or Write, leaves the label untouched. The earlier block that seeds Pointname with a default when it is missing stays where it is. I'm also extending the comment about File.Create to say the label is preserved too.

The test has to pin this down. It saves once, waits until the play time has clearly moved on, and makes a later save throw. The test is probably forcing that by nulling the Music clip. It then checks that the file contents are unchanged and that Save3 still reads "Hall 00: 00: 02". The wait is what makes this meaningful: if the failing save ran at the same displayed second, a stale label would look correct.